The pickup and sign-off lists have two faults. Searching the sign-off list by a key appears to fail. Its filter compares the key against a column that probably does not exist on the waybill table, so a search for a waybill number does not find the row. On both lists, the column-settings link opens the column set of the stock screen, so users cannot pick the pickup or sign-off columns.

Searching should find the waybill, and each list should show its own columns in the column settings. The delivery and sign-off flows, which are used every day, should have automated coverage so these faults stay fixed.

The sign list builds its search filter as a chain of LIKE checks against the waybill alias `a`. One of those checks uses `a.s_tel2`. All the other `a.` columns in the chain use the `chitty_` prefix, for example `chitty_mobile2` and `chitty_corporder`. So `s_tel2` is probably a typo for `chitty_tel2`. If so, any non-empty key produces SQL that errors and never lists the waybill. The fix is to use `a.chitty_tel2`. I keep the rest of the filter the same, including the existing quote escaping.

Both `lb_l_LinkClicked` on the sign list and `tm_l_Click` on the pickup list construct `CosetFrm("dstock")`. That looks like code copied from the stock list. `CosetFrm` selects its rows by the key it is given, so both screens show stock columns. I pass "sign" and "pickup" instead. I still need to check that the column-configuration table has rows under those keys. The test expects `chitty_pickman` for pickup and `chitty_signtime` for sign, so those keys probably exist in the seed data.

Fixing these two spots is not enough without coverage of the flows around them, so I am adding tests. The first drives delivery from the delivery list's add button. It reads the generated load code from `txtcode` and picks the seed car 粤A12345 and driver 张师傅. A small `CarAndDriver` helper does that, because two tests need it. The test then opens 选择运单, checks that a waybill in state "0" is not offered, moves the arrived one over, and sets the money fields before saving. Afterwards it checks the `p_deliver` row, the `p_deliveritem` link, and the two finance rows: deliverqf for 40 and deliverxf for 60, both with action "2". It also checks that the waybill's deliver state is "2" with the load code and today's date, and that the trace row reads "正在派送中". It also checks that the new load appears in the list grid.

The second test covers refusals. With an unknown plate built from `DateTime.Now.Ticks`, the save must show "没有找到此车牌号！". With a known car but no waybill chosen, it must show "请选择运单!". No `p_deliver` row may be written.

The sign-off test goes through the search I am fixing. It types the waybill code into `txtkey`, searches, selects the row, and double-clicks. `OrderFrm` must open on that code. It then signs with SMS off, an ID card, exception state "2", remark "外箱破损", and a pickup freight of 40, calling `txtpickxfmoney_Leave` first so any logic on leaving the field runs. The asserts cover the receiver 王女士 and the stored fields. The finance rows must be orderpick/40.00, pickqf/0.00 and pickxf/40. The trace must read "王女士已签收". With the signed filter `rbyes` on, the row must still be listed. The waybill is first set to deliver state "2", so it qualifies for signing.

The column-settings test opens each list's dialog and collects the `co_dataname` values from its grid. Each set must contain the list's own column. Every test that writes data cleans up in `finally`. The delivery test removes by load code and falls back to an empty string if the form never opened. One small side edit: the summary on `WithTemplate` says the template is passed in. I am rewording it to say that the action itself may change template `id`, which matches how the helper is used.